The data-set wrapper's column accessor is being unified under one name, `Value`, and the experiment column statistics class still reads and writes its row through the older `Item` accessor. Until its reload, write and covariance lookup code uses `Value` like the other storage classes, the project will not build cleanly against the wrapper and the codebase stays inconsistent. Loading and saving a statistics row, including the neural-network figures and the covariance value, must behave exactly as before. Only the accessor name changes: the same columns, the same flag argument and the same values.

Today this statistics class talks to its storage row through `dataWrapper.Item(name, False)`. It uses it on the read side in `Storage_Reload_ClassSpecific` and on the write side in the matching write routine. It also uses it once for the covariance lookup, where `covarianceWrapper.Item("Covariance", False)` is read inside a Try block after an `EOF()` check. Every column goes through that one indexed property: the ID and data allocation set, the counts, sum, min, max, median, sum of squared errors, the two flags, and the eight `m_Neural_*` values.

The need comes from the wrapper side. Across the storage classes, column access is being moved onto a single accessor, `Value`. Other classes currently use either `Item` or `Field` for the same job. The SQL Server wrapper itself is to assign the identity key back through `Me.Value(m_IdentityFieldName, False)`. So `Value` is the name every caller should now use. This class has to follow, otherwise it is left calling an accessor the rest of the code no longer uses.

I am doing a straight rename at each call site and not wrapping the reads in conversions. The model statistics class wraps each read in `CType`/`CDbl`/`CInt`, and the distribution class uses `CInt`. This class has always relied on implicit conversion into its typed fields. Adding explicit conversions here would change behaviour for null or odd values, and that is outside what I want. The second argument, `False`, stays on every call. Its meaning belongs to the wrapper, and I assume `Value` accepts it with the same semantics `Item` had. That needs a quick look at the wrapper's signature before I rely on it.

The edge cases sit in the covariance path and in the assignment direction. The covariance read is still guarded by `Not covarianceWrapper.EOF()` and sits inside a Try. An empty result therefore still leaves `Covariance` untouched, and a failure still goes to the existing handler. On the write side, `Value` has to be settable with the two-argument form, because every column is assigned through it. The comment about writing the row clearing the change flag, with `m_CovarianceChanged` left as is, describes behaviour I am not touching.

Beyond this file, the wrapper's other callers need the same treatment. That includes the model input, the statistics distribution, the processing definition enum value and model statistics classes. Any remaining `Item` or `Field` callers elsewhere probably need it too, and I should search for them rather than assume the list is complete. The string setter `SetStringValue` keeps its name. The other adjustments in those files, such as `StopRequested` and the adapter taking a connection string, are separate from this class.

A test should write a statistics record with distinctive values in every column, reload it, and check that each field, including all eight neural figures and both boolean flags, comes back unchanged. A second case should save and reload a covariance value, and query it where no row exists, so the `EOF()` guard still leaves it unset. A build with no leftover `Item(` calls against the wrapper confirms the rename is complete.